The billing assistant leaves things in a bad state in several ways. With an HX or BW tax key, the card settings object is never chosen, so page switching, USB events and service start can fail. When the user exits from the tray menu, or the app quits because the tax disk was unplugged, the card's services keep running and the platform is never told the device disconnected. The invoice home button also opens the history page instead of the invoice application page. The tax info setting shortcut goes to the wrong menu entry. All four should behave correctly.

Right now `ChoseDeviceVM` handles "HXKEY" and "BWKEY" with empty case bodies. `cardSetting` therefore stays null for those keys. The existing comment near `InitlizeBaseDevice` already warns that later uses of it would throw. The fix is to resolve `HXSettingCardViewModel` and `BwServerSettingCardViewModel` through `ServiceLocator.Current.GetInstance`, the same way the other branches presumably do. After that, the comment should only warn about the unmatched-name case.

Both exit paths end in `Environment.Exit(0)`. One is the tray `exit_Menu` command and the other is the unplugged-disk handler. That call kills the process while the tray icon and worker tasks are still alive, so nothing shuts the card's service down. I'll add one private helper that calls `cardSetting.ServiceDisConnect()` and then reports `GatherEinvoice.PrivateApi.UNCONNECTED` through `SendMechStatus`. Both paths will call it just before exiting. I'd rather not hook the window's closing event, because the unplugged path never closes the window, and putting the work in one helper keeps both paths identical. The helper checks `cardSetting` for null because the unmatched-device case can still reach exit. If it is null, skipping the status report is acceptable, since no service was started through it. In the unplug path the call runs after the modal OK dialog, so the user sees the message first. `ServiceDisConnect` is probably harmless even when the hardware is already gone, but I still need to check that it doesn't block or throw without the disk.

The other two fixes are navigation targets. The invoice home command should open "InvoiceApply" instead of "InvoiceHis". `BringTaxInfoSettingToFront` should go to the "开票点设置" menu entry, not "未开票". I need to confirm that both names match existing page and menu keys exactly, since a name mismatch would probably fail silently.

Tests should cover four things. With HXKEY and BWKEY, `cardSetting` is non-null and of the expected type. The tray exit and the unplug path both disconnect the service and send the unconnected status once, before exit. No status is sent when `cardSetting` is null. The two navigation commands land on the intended pages.